The test suite covers many gameplay scripts, but two of the most-used level-scripting pieces have no behavioural tests: the trigger zone that sends a named message to a target, and the pressable button. Their less common options are the risky part. These are reuse with a repeat delay, firing on any object, calling a second function on exit, and disabling on enter without re-enabling for the trigger; and tag filtering and press-once latching for the button. Add tests that pin down each of these, so regressions show up before level designers hit them.

The test class already has a set of helpers I lean on everywhere. Player, Obj, Trigger, Box, Add<T> with a configuration callback, MoveTo with a frame count, Run for seconds of game time, Frames, and a Heard component that records received messages with Count and Got. TriggerFunction and Button are untested, and they have many flags. I want one test per component that walks through its options in a single scene rather than a dozen tiny tests. That keeps setup cost low and the sequence reads like a designer's usage.

For TriggerFunction I build three zones along the x axis, each targeting the same Heard jukebox through TheFunction. A small local lambda makes each zone and applies per-zone settings. The first zone is reusable with TriggerDelay 1. If the player stands in it for 2.5 seconds, I expect three StopMusic calls: one on entry, then at 1 and 2. The boundary at 2.5 keeps me clear of an off-by-one at exactly 3. The second zone has TriggerOnAnything and CallOnExit with FunctionName2. A crate enters first, then the player follows. StartMusic should fire only once because the zone is not reusable, and the crate leaving should produce Turnoffcam exactly once. The third zone uses DisableOnEnter with DisableOnEnterNoEnable and DisableDelay 0.5. The collider must still be enabled right after entry, off after 0.6 seconds, and still off two seconds later. That last check is what distinguishes NoEnable from a temporary disable.

Edge cases matter in the ordering. The crate starts at Away offset by 10 so it does not overlap anything before I move it. The player starts Away too. The exit call relies on the crate leaving while the player is still inside, so the test probably depends on the script tracking exit per collider. If it instead tracks only the last entrant, I'll need to check how OnTriggerExit decides.

For Button, one strict button keeps the default players-only filter and one loose button sets OnlyTriggerByPlayers false. A crate trigger should not press the strict one but should press the loose one. An attack object tagged PlayerAttack then hits the strict button three times. Without ReverseFunctionLater the press should latch: PressedDown stays true, the collider turns off, and the jukebox log reads exactly StartMusic then StopMusic. Comparing the whole Got sequence is stronger than counting. It catches both duplicate sends and a wrong order. I'm assuming PlayerAttack is among the button's accepted player tags; I need to confirm that in the Button script before relying on it.

No production code needs to change for this. If a test fails, it shows a real bug to fix separately, not something to encode as expected behaviour.